The organization screen sets its header title with bare integers: 4 for the top view and 5 for the team-editing view. Nobody reading the code can tell which string each number points to. If the string list is reordered, the titles silently show the wrong text. The same problem runs through other screens, including evolution, the "other" menu, helper select and sortie. I want every title lookup on these screens to name the entry it means, while each screen keeps showing exactly the same title text as today.

In OrganizationController the title is set in two places. One is the branch that places the button root and deck immediately from the tween endpoints. The other is the branch that plays the tweens forward or in reverse. In both, Mode.Top calls SetTitleLabel(4) and Mode.Edit calls SetTitleLabel(5). Because the literals are duplicated across the two switches, one of them could easily drift from the other. Nothing in the code says what 4 or 5 mean, apart from which mode uses them.

I'll replace the literals with named entries in JallelixStringList.Info: ORGANIZATION_TOP_TITLE for Top and TEAM_ORGANIZATION_TITLE for Edit. The other screens get the same treatment: EVOLUTION_BASE_TITLE for 11, OTHER_TOP_TITLE for 19 in both MenuTop and MenuTopController, HELPER_SELECT_TITLE for 28, and SORTIE_TEAM_TITLE for 2. I'm using named entries on the existing Info list rather than adding a local const in each controller so the meaning lives next to the string table and is shared between screens. I still need to check that SetTitleLabel in CommonMenu accepts these entries, either through an int overload or because Info is int-backed. If it only takes an int, each entry must convert without a cast and resolve to the same index as the old literal. The tween positions, back-button state and mode branching stay as they are.

The main risk is a value mismatch, where a named entry resolves to a different index than the number it replaces. A test should open the organization screen in Top and Edit mode, through both the immediate and the animated path, and check that each header text is identical to before. The same check should cover the evolution, other-menu, helper-select and sortie headers. Other callers of SetTitleLabel that still pass raw numbers probably deserve a look too.